Method 2 of the speed averaging in Jisuaned computes the wrong number. For each Zonglei group 0..5 it divides the plain sum of speeds by the sum of trips. As a result, a single row with 10 trips at 80 km/h averages to 8 instead of 80, and the wrong value flows into later results such as the cant. Method 2 should give a trip-weighted average of plain speeds, so that one row yields its own speed. The doc comment should describe the method accurately.

In Jisuaned, rows are sorted into six groups by Zonglei. Methods 0 and 1 add weighted squared speeds to each group's numerator, and a square root is taken later. The else branch, which is method 2, adds a.Sudu alone to the numerator but adds a.Cisu to the denominator. The numerator counts rows while the denominator counts trips, so the quotient has no meaning except when every Cisu is 1. That mismatch is the bug. The doc comment even describes this behaviour, so the comment has to change along with the code.

The consistent fix is to weight the numerator by trips as well, adding a.Cisu * a.Sudu and keeping a.Cisu in the denominator. That gives a real trip-weighted mean of plain speeds and matches method 1 without the squaring. Another option would be to divide by the row count instead of the trips. However, the other methods all weight by trips, and the denominator accumulator already sums Cisu, so trip weighting fits better. The same one-line change goes into all six group branches: 低速, 条货, 客货共线, 客运专线, 重载 and 组合. A group with zero total trips still divides by zero. That case is unchanged, and I should check how the later division handles it. Rows outside 0..5 stay ignored.

A test should use a single row, recompute with Jisuanfangsisuoyin set to 2, and check that Pingjunsudu and Zuixiaosudu both come back as that row's speed (10·80/10 = 80). It should also pin Jisuancaogao to the expected value, 94. Because toggling Jisuan is what triggers the recompute, the test should go through that same path.